The PDF report generator no longer builds against the iTextSharp library version the project now references. The uppercase colour constants it uses (black, white, light grey) are not found, and the report's own `Cell` type clashes with a `Cell` type from the iTextSharp namespace, so the reporting code fails to compile. Reports must build again and look exactly as before: black header, title and cell text, a light-grey column header row, and a footer page counter that stays hidden when the page footer is turned off. Report callers should not need to change.

The report writer imports both `iTextSharp.text` and `Torroza.Database.Reports.DocumentData`. It gets every font through `GetFont`, which falls back to `BaseColor.BLACK`. The constructor makes the footer font `BaseColor.WHITE` when `showPageFooter` is false. `GetTable` fills the column-name row with `BaseColor.LIGHT_GRAY`. The library now referenced spells these colour constants in Pascal case, so those references break. It probably also adds a `Cell` type to `iTextSharp.text`, which makes every unqualified `Cell` in this file ambiguous against our `DocumentData.Cell`.

I could fully qualify each `Cell` use, but a using alias that binds `Cell` to `Torroza.Database.Reports.DocumentData.Cell` fixes it in one line and leaves the table-building code as it is. I already alias `Font` this way to avoid a `System.Drawing` clash, so the alias fits. For the colours I switch to `BaseColor.Black`, `BaseColor.White` and `BaseColor.LightGray`. I'll also make `GetTable` return `PdfPTable` instead of `IElement`. It always builds and returns a `PdfPTable`, so the narrower type costs nothing and saves a cast if a caller needs table members. I still need to check the callers, though that should be harmless because `PdfPTable` is still an `IElement`.

The footer is the edge case. Footer visibility is encoded as the footer font colour. The page-event code hides the page counter by comparing `_sender.FooterFont.Color` against the white constant with `Equals`. That comparison has to use the same `BaseColor.White` that the constructor assigns. If one side kept the old name, it would either fail to compile or, if `Equals` compared by reference, stop hiding the counter. So I change both places together. Other report builders that set `ForegroundColor` on cells, and any other `BaseColor` uppercase uses in the project, still need a look so the whole project compiles against the new library.

A test should build a report with `showPageFooter` false and check that `FooterFont.Color` equals `BaseColor.White`. A second report with the footer on should have a black footer colour. A test should also generate a small table and check that `GetTable` returns a `PdfPTable` with `HeaderRows` of 2 and the expected column count. Finally, a document should render end to end without exceptions.